When the factor-analysis chart control's Context is assigned more than once, every provider event for FactorAnalysisTestModel reloads the chart once per assignment. The chart should reload exactly once per event, however many times Context has been set, so redundant reloads stop.

Today RegisterContext runs on each non-null Context assignment. It subscribes to the ProviderEvent for FactorAnalysisTestModel through the EventAggregatorService and never unsubscribes. After two assignments there are two handlers, and each calls ReLoadChart(c.Id), so every event reloads the chart twice. The existing comment already says so.

The cleanest fix would be to keep the subscription token and unsubscribe it. That depends on what Subscribe returns and whether the aggregator supports unsubscribing, which I still need to check. A version counter is local and safe whatever the API is. Each registration takes ++_contextVersion, and its handler returns early unless its captured version is still the latest. The old subscriptions remain but do nothing, which is a small leak I accept. If each Context comes with its own aggregator, a stale handler on an old aggregator also stays silent. A test should set Context twice, publish one event, and check that ReLoadChart runs exactly once with the event's Id.